The website-update check compares the upload host type against a member named FTP, which the upload host type enum does not have. The enum's names, DalmeTia and Custom, also don't say that both choices are FTP servers. Host types should have clear names that the client can compare against, with new records still defaulting to a user-supplied server.

Right now UploadSettings.UploadHostType has two members, DalmeTia and Custom, and the constructor defaults _hostType to Custom, bound to the "FtpHostType" column. The client's pre-upload check tests HostType against UploadHostType.FTP, which isn't a member, so it can't compile. Both options are really FTP servers; the difference is only whose server it is. So rather than adding an FTP alias next to Custom, I'll rename the members to DalmeTiaFtpServer and FtpServer and point the client check and the default at FtpServer. I'm keeping the declaration order so the underlying values stay 0 and 1.

One edge case is how DatabaseBindableField stores an enum. If it writes the integer value, existing files load as before. If it writes the name, a stored "Custom" or "DalmeTia" won't parse after the rename, so that path still needs a look. Other references to the old names also need a search. A test should check that a new UploadSettings defaults to FtpServer and that a saved host type survives reopening the data file.